A big zombie that scrolls out of the camera view never comes back. When the camera returns to where it is, the zombie stays frozen and its animation stays off. It should pause while off screen, staying in place and not animating, and then resume animating and walking toward the player once it is visible again.

Today BigZombie's OnBecameInvisible stops the moveZombie coroutine, disables skeletonAnimation, and then deactivates its own gameObject. Once the object is inactive its renderer no longer takes part in visibility checks, so nothing can wake it again, probably including any OnBecameVisible handler, and the zombie is lost for the rest of the race. Also, only moveZombie is stopped, never runZombie. If that coroutine is running, the zombie probably keeps moving off screen, and the death path leaves it running too.

I will remove the SetActive(false) call, so the object stays live and visibility callbacks can still reach it. I will stop runZombie alongside moveZombie both in OnBecameInvisible and when the zombie dies. Whatever re-enables the skeleton and restarts movement on becoming visible still needs a look to confirm it exists and works. The new test places the big zombie near the camera and moves the view far away. It then checks that the skeleton is disabled and the x position holds still. Finally it moves the view back and asserts the body is active, the skeleton is enabled, and the zombie has moved left.